When the background requirements check in the installer pane fails with an error, the wizard still enables Next and Back if the missing-requirements list is empty. A failed check should not look like a pass, so the user shouldn't be let through after an error.

In both completion handlers of the pane, the code assigns asynListModel to mdl.MissingRequirements and then calls FireEnableNext and FireEnableBack whenever that list has zero entries. An empty list can mean two things: nothing is missing, or the background work threw and never filled the list. The handler takes that emptiness as success either way, so an error quietly unlocks navigation. The event args already carry e.Error. Adding an e.Error == null check to the existing condition is the smallest fix and keeps the success path unchanged.

I don't reset or clear the list on error, because what gets shown there probably belongs to other code. That other code still needs a check: it should report the error or offer a retry, or the user may be stuck. A test should complete the worker with an error and an empty list, and confirm Next and Back stay disabled in both handlers. A clean run with an empty list should still enable them.